When a converter board is asked for a per-loop value item it was never set up for (current sensor offset, gain, raw value, filtered output, comparator offset or gain), it throws a `ValueItemException` whose result code claims a conversion error. Other boards report the same "object item not supported" case with yet other codes. Callers cannot reliably tell "this object does not exist on this device" apart from a real conversion failure. I want every such lookup to report the dedicated object-does-not-exist result code. The board code should also be brought in line with the renamed function-group and control-loop enum members it now fails to build against.

Each per-loop getter in this board checks its dictionary (`_currentOffsetObjectItems`, `_currentGainObjectItems`, `_currentRawValueObjectItems`, `_currentFilterdOutputValueObjectItems`, `_comparatorOffsetObjectItems`, `_comparatorGainObjectItems`) with `ContainsKey`. On a miss it throws `ValueItemException("ObjectItem not supported.", CommResultT.ConversionError)`; otherwise it hands the stored item to `GetValueItem`. `InitObjectItems` takes the `DABAdjustment` function group and fills the dictionaries for `ControlLoop.Voltage` and `ControlLoop.Current`. The helper's switch then pulls the `...CtrlV`/`...V` objects for the first loop and the `...CtrlI`/`...I` objects for the second.

The problem is the result code. A missing key means the object item was never registered for that loop. Nothing was converted, so `ConversionError` sends anyone reading the code down the wrong path. The same situation is reported inconsistently across the project. The actual-values board also uses `ConversionError`, the temperature board uses `InvalidParameter`, and `CanMpBase` uses `CCV_E_NOT_SUPPORTED`. I will switch all of these to `CommResultT.EAcsObjectNotExist`, so "not present" has a single meaning everywhere.

I keep the exception type and only change the code it carries. I could drop the guard and let `KeyNotFoundException` escape, or return null from a `TryGetValue`. Either would break callers that already catch `ValueItemException` and rely on getting a value item or that exception. The message text stays "ObjectItem not supported." so logs stay comparable. The comment above the first guard still mentions `ConversionError`, so it needs a look once the code changes.

The enum side is a rename the board code has to follow. `EFunctionsGroups.DABAdjustment` becomes `DabAdjustment`, and `ControlLoop.Voltage`/`Current` become `Primary`/`Secondary`. The part to get right is the mapping. `Primary` must still resolve to the V-suffixed objects (`CurrentSensorOffsetCtrlV`, `DAB_CurrentValueRawCtrlLoopV`, `DAB_CurrentLimitComparatorGainV`, and so on), and `Secondary` to the I-suffixed ones. The `EFunctionObject` names keep their V/I suffixes. That mismatch is easy to misread, so I will keep the switch order as it is. The actual-values board and the temperature board need the same treatment with `DabActualValues` and the renamed phase members. Any caller elsewhere that passes `ControlLoop.Voltage` or compares against `ConversionError` for these getters probably needs updating too; a project-wide search should settle that.

The structure of `InitObjectItems` stays the same. The reset still runs first, because the helper uses `Dictionary.Add`, which would throw on a duplicate key during repeated initialisation. The two helper calls still sit outside the try block, so a lookup failure there still propagates to the caller instead of clearing the items and returning false. I'm not changing that here; this change is limited to the result code and the renamed members.

A test should pin down three things. First, calling each of the six getters for a loop with no registered item throws `ValueItemException` whose result code is `EAcsObjectNotExist`, not `ConversionError`. A board whose initialisation failed and cleared the dictionaries gives an easy setup. Second, after a successful `InitObjectItems`, `Primary` yields the V-suffixed object items and `Secondary` the I-suffixed ones. Third, running `InitObjectItems` twice does not throw a duplicate-key error. Matching checks for the actual-values, temperature and CAN boards would keep the error code consistent across all of them.